The calendar endpoint tests define their own private in-memory session test double, duplicating one that the shared test support code probably already provides. Those tests should use the shared session helper so there is one session fake to maintain and behaviour stays consistent across test classes.

CalendarEndpointsTests carries a private nested MemorySession implementing ISession. It backs a Dictionary of byte arrays, reports IsAvailable as true and Id as "test", and treats LoadAsync and CommitAsync as completed tasks. The Syrilio.Tests.Support namespace probably already holds an equivalent MemorySession, since nothing else changes alongside this. I still need to confirm that one exists, is accessible, and has the same name and constructor so the existing tests compile unchanged. Keeping a private copy beside a shared one means two fakes that can drift, and the nested class would quietly shadow the shared type once its namespace is imported.

The plan is to delete the nested class and import Syrilio.Tests.Support. I'll check that the shared fake behaves the same way for Set, TryGetValue and Remove, so session-dependent assertions like the Move duration check still hold. Once the nested class is gone, the System.Diagnostics.CodeAnalysis and threading usings may become unused, so those need a look. No new test is needed: the existing calendar tests passing against the shared fake is the proof.